The two intro-cover tests in BookTest each build the same scene by hand. Each one opens the book, makes the "intro cover" box with a CoverClickScript, gives it a one-second "intro" animation, and adds crock and zay boxes with empty ClickAndPlayAnimation components. The only real difference is which intro component is attached, AnimateCoverAutomaticaly or NG_Cover. This duplicated setup makes the tests harder to read and easy to let drift apart. The wanted outcome is a single shared description of that scene. Both tests must keep exactly the same behaviour and assertions.

Right now IntroKeepsTheCoverAndItsCharactersUntappableUntilItsAnimationIsOver and TappedIntroKeepsTheCoverAndItsCharactersUntappableForItsAnimationsLength repeat the same eight or so lines. They call Open(), create the cover with Box("intro cover", 0, 0.5f, 11) and add CoverClickScript. They then set intro.anm to Animated(cover, "intro", 1), create crock at (2, 0) and zay at (-2, 0), and give each one a ClickAndPlayAnimation with an empty Animation array. Only the component type differs between the two tests: AnimateCoverAutomaticaly in the first and NG_Cover in the second. After the setup they diverge into their own Run and Tap sequences.

I'll pull the scene into a static helper that returns the cover and hands back the animation, crock and zay through out parameters. I considered having the helper take a generic component type and assign anm, Crock and Zay itself. The two intro classes probably don't share a base type that exposes those fields, so the helper would need reflection or duplicated branches. Out parameters keep the helper free of the intro components. Each test still attaches its own component and wires the three fields explicitly, and the reader sees that wiring in the test itself.

There is one ordering detail. Animated(cover, ...) used to run after the intro component was added, and now it runs before. The animation is only stored in a field, and the component presumably reads intro.anm later, not during AddComponent. I should still check that neither AnimateCoverAutomaticaly nor NG_Cover grabs its animation or characters in Awake or OnEnable. If one does, the fields would be null at that moment either way, so the order change probably makes no difference. Box and Animated are used from a static method, so they must be static members of Book. I need to confirm that, or make the helper an instance method.

No new test is needed. The existing assertions about ClickAndPlayAnimation.enabled after Run(2.5f)/Run(3) and the taps should pass unchanged, and that shows the helper builds an equivalent scene. A short summary comment on the helper will describe the one-second intro and the two tappable characters.